Sorting a read by its order-bys does not reliably give the requested direction. Orderings added as ascending can come back sorted descending, so callers get lists in the wrong order. Ascending and descending order-bys, including secondary ones, should each sort the way they were asked.

The ordering code sorts ascending only when the direction string is exactly "ASC". Any other value, including "asc" or null, sorts descending, and the first and the following orderings use the same test. The direction value that AddOrderBy stores is probably not "ASC", so an ascending order-by likely ends up descending. I'd rather treat descending as the special case: sort descending only for "D" and ascending for everything else. That makes ascending the default and removes the trap of needing one exact casing. Both the OrderBy branch and the ThenBy branch need this change. Nearby, several IPoco checks are inverted in the same way: a type without IPoco is cast as a single entity. Those checks also need to be flipped.

The test should cover the secondary key, so two lines share the Number "C-1" and differ only by Quantity. A third line has "C-2". Ascending must give C-1/1, C-1/2, C-2, and descending must give the exact reverse. Both are run through ApplyQueryParameter.